The setup script for the ReceiptDetail index runs on every start, but its existence check never sees the index that already exists. That makes the CREATE INDEX run again and fail. The check should recognise an existing indexReceiptDetail so the script can be re-run without errors.

The default setting value is a SQL script. It guards CREATE NONCLUSTERED INDEX [indexReceiptDetail] on dbo.ReceiptDetail with IF NOT EXISTS against sys.indexes. The guard compares name to the literal '[indexReceiptDetail]', brackets included. sys.indexes keeps names without the bracket delimiters, so the comparison never matches. The guard is then always true and the CREATE runs even when the index exists, which SQL Server probably rejects as a duplicate name. The fix is to compare against the bare name 'indexReceiptDetail' and keep the bracketed identifier in the CREATE statement, where the brackets are correct quoting. The OBJECT_ID('dbo.ReceiptDetail') part is already right.

This is a generated settings file, so the same default probably needs fixing in the matching settings designer source and in any deployed config, or the generator may put the old value back. Settings that users already have stored keep the old script and probably need a look too. Other index scripts in this file might use the same bracketed-name pattern and are worth checking. A test should run the script twice against a database and confirm that the second run finishes without error and leaves a single indexReceiptDetail.